When I take a DC photo with the camera and then press S on that DC's row in the view grid, the preview should show the saved photo. The snapshot is saved as `<PictPath>.jpg` under the DC pictures folder, but the preview builds the name with a different extension casing. The path it reports or loads then does not match the saved file. The viewer should look for exactly the file the camera saves, so the photo shows reliably.

FillPicture first loads the default image. It then looks up the GASDC row that matches the selected grid row and has a non-empty PictPath. It builds the file name as PictPath plus ".Jpg". It checks that file with Dir under TxtPictPath\DC\ and, if the file is there, passes that path to LoadPicture for PhotoPictureV. The camera snapshot, though, is written as Name & ".jpg", with a lower-case extension. The two names differ only in case. Where the file system or a later string comparison is case-sensitive, the viewer either misses the file or ends up with an ImageLocation that does not match the saved name. The cause is simply an inconsistent literal.

The smallest fix is to use ".jpg" in FillPicture so it agrees with the saving side. I would not normalise case or probe several spellings, because the save path is already settled on lower case. Matching it keeps one naming rule for DC photos. The doc comment on FillPicture spells out the path format and example (D:\Pics\DC\A12.Jpg), so I need to update it to ".jpg" to stay accurate. Photos saved earlier with a different extension casing may exist. Whether they still resolve on case-sensitive storage still needs a look, but that is outside this fix.

The existing camera test already checks that the file exists as Name & ".jpg". I want to extend it: press S on the DC's row, which probably routes to FillPicture, and assert that PhotoPictureV.ImageLocation ends with Name & ".jpg". That pins down that the viewer loads the exact file that was saved. The test name should also say that the photo is shown.